Lifts between the test zone's levels do nothing today. A player who walks onto the lift in the test zone's Exit room is not carried anywhere. Only the single current zone is loaded when a mission starts or when the test zone is launched, so the floors above and below are never built. The lift should carry the player to the connected lift on the other level and leave him standing on it in that room. The reached level should be kept as the mission's current zone so that saving and Continue bring him back there. Riding back down should work the same way.

When a mission starts or continues, ZoneManager sets allZoneConfigs to a one-element array holding MissionController.currentMission.zoneList.CurrentZone. The test-zone path does the same with testZone. Because of that, ZoneGenerationManager only ever plans and builds one zone, and a lift has no destination to find. SwitchZone exists but is private and only swaps currentZoneConfig and the generated zone. It never records the new zone on the mission and never moves the player into the destination room. The lift script still needs to call it, so it has to become public.

I'll add a helper that returns the test zone together with testZoneFloors whenever the requested zone is one of them, matched by path, and otherwise returns just that zone. Both load paths will use it. On continue, the saved current zone may be an upper floor, so currentZoneConfig has to be looked up in the level list with GetCurrentZoneConfig rather than set to the raw saved value. I'd rather do that than hard-code two zones or teach the mission's ZoneList about floors, because this keeps ordinary missions loading exactly as before. In SwitchZone I'll write the new config into zoneList.currentZone so the save reflects the reached level. Then I'll JumpToRoom the destination lift's room and set the player's position to the lift's position, so he ends up standing on the lift and not wherever the room entry puts him. The lift script, GetLift, GetZoneLifts and GetZoneConnectedByLift in the generation manager also need filling in, so that a lift can resolve its partner in a higher or lower zone.

A test should start a new mission and check that the upper level was built. It should then ride from Exit, assert the zone and room names are TestZoneUpper and Landing, and assert the player is within a small distance of that lift. After that it should save, continue, and assert the same level again. Finally it should step off, ride back, and assert TestZone/Exit with the player on the lift.